Opening the basic load cell configuration panel fails: the control asks for its XAML view at a resource path that does not match where the view is built into the assembly. The panel should load its view and appear normally again. Its sibling basic sensor panels have the same problem.

Right now the `LoadCellConfigBasic(int sampleMode)` constructor first calls `ExtensionClasses.LoadViewFromUri` with a component path under `SensorConfigControls/LoadCell/`. The class lives in `UIHelpersWpf.SensorConfigControls.LoadCellBasic`, and the view is probably compiled under the matching `LoadCellBasic` folder. So the lookup should miss, and the constructor should fail before `mSampleMode` is even set.

I'll point the URI at `SensorConfigControls/LoadCellBasic/LoadCellConfigBasic.xaml`. I'm fixing the string rather than moving the XAML because the Flex, Goniometer, DualRangeEmg and QuadRangeEmg basic controls need the same namespace-matching correction. The `using XamlAnimatedGif` is unused here, so I'll drop it along with the same import in those siblings. I still need to confirm nothing else in this file depends on it.

A test should build the control on an STA thread with a sample mode and check two things. The constructor must not throw, and the named elements from the XAML must be populated.